The indoor-object name lookup in GameScript takes its object id through a parameter named just `a`. Readers of the switch and of the tier comment have to guess what it means. The parameter should carry a clear name, and the comment should refer to it by that name. Behaviour must not change.

GetIndoorObjectName takes an int named `a`, switches on it, and returns a display name such as "Glove 1" for case 100. The summary above the method already talks about ids: tools 100-114, and each id matching a tool id in GetBuildItemUnlockDesc minus 260. The tier comment inside the glove case writes the formula as (a - 100) % 3. So everywhere else the value is described as an id, but the code calls it `a`, and the name says nothing about what it holds.

I'll rename the parameter to `id`, update the switch expression, and change the comment's formula to (id - 100) % 3 so the explanation matches the code. The rename is local to the method, and callers pass the value by position, so no other code needs to change. The method is private, so nothing outside the class sees its parameter name. No case values or returned strings change, so there is no new behaviour to pin down. A quick check that a few ids still map to the same names, for example 100 to "Glove 1", would be enough.